The rendering code, and code elsewhere in the project, is cluttered with casts that do nothing: byte values cast to int before use as array indexes, and literal zeros cast to byte before being written. They make the code harder to read and hide the casts that really matter. Remove them without changing any output.

In the transparency check, each channel value from sourcePixels is cast to int before it indexes blueTransp, greenTransp and redTransp. Those values are probably bytes, and C# already widens a byte to int implicitly when it is used as an index, so the cast adds nothing. If sourcePixels turns out to hold a type that does not convert implicitly, the build will fail, so the compiler will catch that. In the line-clearing loop, Marshal.WriteByte is called with (byte)0. A constant 0 converts implicitly to byte. With line passed as the pointer, the same overload should still be chosen, but I want to confirm that no other overload takes over.

The logic itself stays the same: all three channel tables must match before a pixel is zeroed, and the loop still runs through lastOutputColumn, writing three zero bytes per column. Casts that narrow values, such as the (short) truncation of symbol numbers in the style table code, must stay, because they change the value. The check is that the project builds cleanly and that rendered output and written style blocks are byte-for-byte identical to before.